The battle casting window misbehaves when it is hidden and then shown again within the same frame. The show request is lost because a pending end-of-frame deactivation still turns the UI off. It can also reappear at its previous scale. Re-showing should always stick and start from a collapsed state.

Right now ShowWindow(false) disables tweenScale if it is running. It then starts waitForSetActiveFalse on BattleUIManager, which waits for end of frame and unconditionally calls uiCasting.SetActive(false). If ShowWindow(true) arrives before that frame ends, the coroutine still fires and deactivates the window, so the show is silently undone. I could keep a handle to the coroutine and stop it on show. Recording the latest requested state and checking it in the coroutine is simpler, and it also copes with several overlapping hide calls. So I'll store the requested state in a field on every ShowWindow call and only deactivate if it is still false when the coroutine resumes.

On hide I'll also reset castingTF.localScale via vec with x set to 0.01f. That way a quick re-show starts collapsed rather than from a half-finished tween. A test should hide and show in the same frame and assert uiCasting stays active. A second case should hide, show and hide again and confirm it ends inactive.